Some local names in ScoreSystem say nothing about what they hold. The flag for whether the BeardLessTime item was consumed in AddPerfectPercentTimeRemaining is called toasterBath, and the saved total in ZeroScore is called toss. Readers have to trace the code to understand them. Score behaviour must not change.

In AddPerfectPercentTimeRemaining, ConsumeItem(InventoryType.BeardLessTime) is called on every call, and its result goes into toasterBath. When that result is true, timeScoreVal is doubled before it is rounded into pointVal. The name hides both facts: the value comes from consuming the BeardLessTime item, and it gates the doubling. In ZeroScore, toss holds totalScore before ClearScore runs, and that value is then written to prevTotalScore. I'm renaming them to isHourglassBeardUsed and previousTotal. Both are locals, so nothing outside their methods depends on the names. This is the same naming cleanup I'm applying elsewhere, for example isiOS becoming isMobile and tempInt becoming index.

Order matters and must stay as it is. The item is still consumed unconditionally, before any points are worked out. totalScore is still captured before ClearScore resets it. No test needs to change. Existing checks should still find that the item doubles the time score and that prevTotalScore holds the pre-clear total.